The collider generated for a text label is wrong. It is sized and centred in raw screen pixels rather than in the object's own units, so it does not line up with the visible text. Each call also stacks another BoxCollider2D onto the object. Clicks and collisions should match the label, with a single collider.

Right now GenerateCollider adds a new BoxCollider2D on every call. It then takes text.GetScreenRect() and copies its center, width and height straight into the collider's center and size. That rectangle is in screen pixels, but a BoxCollider2D's center and size are in the transform's local space, so the box ends up far off and far too large. Repeated calls also leave several colliders stacked on the object. To fix the duplicates, I fetch any existing BoxCollider2D and add one only when none is found.

For the size, I map both the rect's center and its (x, y) corner through Camera.main.ScreenToWorldPoint and then transform.InverseTransformPoint. The size is twice the distance from center to corner on each axis. Going through these transforms takes the object's scale and position into account, which rescaling width and height alone would not. Camera.main is probably non-null here, but that still needs checking. A test should confirm that calling the method twice leaves exactly one collider, and that the collider's bounds cover the label's visible world area.